The USB ITE tests cover only part of what an operator does. The motion check runs its profile in CSP mode and never checks that CSV sends the profile as velocities, a path where the drive command was not being set. The test-item run only covers the case where homing succeeds. Nothing checks what happens when the operator aborts homing partway through. The item should then report a home offset error, disconnect and be marked Fail. A fresh run afterwards should still pass.

Today the motion part of the test confirms the CSP profile was sent at least twice, then sets a target and quits. The test-item part selects row 1, clicks start once and checks the success lines in the log. Neither part reaches the CSV branch. There, the form only sets Data1 and Data2 and does not set the command itself. The abort-homing path is not reached either. So I want the tests to pin both down. For CSV, I switch cmbDriveMode to index 1, click btnDriveMode, start the motion again, and wait until slave 1's response shows command 0x16.

For the abort, the start click blocks while the form keeps pumping messages, so nothing after it can react in time. A WinForms Timer fires during that loop, which makes it the right tool. On each tick it checks the main log for "Set home mode = 33" and checks that bit 0x400 of respData[1].Parm is clear, meaning homing is still running. It then stops itself and clicks btnAbortHome. The comment says this is the second homing. I probably need to confirm the first homing does not match the same two conditions, or the timer could fire too early.

After the aborted run, the test log should contain "Home Offset error." and "Disconnection...Test Fail", and the row's Result should be "Fail". Then I clear the log, pump for 1000 ms and start again. The existing success assertions, mode 33 with offset -3000 and the 20000-pulse move, must then still hold. That proves an abort leaves nothing behind that spoils the next run. The matching fixes in the forms are the CSV command, the isOpen guards and the lock around CloseECMUSB.